The code that enables the energy manager Send and Receive buttons is hard to read. Its local names suggest the opposite of what they hold. One boolean claims a device is "virtual and real" when it only means the device is virtual. Anyone checking the enable rule has to decode it by hand. The names should state plainly what is checked, and button behaviour must not change.

The code takes the first non-inverter device returned by Invoke_Devices_GetInfo for the selected project and stores it in virtualDevice. That name is misleading, because the device may be real or virtual. The value simply means "the energy manager device, if any". Next, isAVirtualDevice only tests for null, so it really means the device is present. isAVirtualAndIsReal is true exactly when the device exists and IsVirtual is set, so the "IsReal" part is wrong. Both buttons are then enabled when the device exists, is not virtual, and a communication port is available. The comment above says the same thing, while the identifiers contradict it.

I'll rename the variable to energyManagerDevice and the flags to energyManagerPresent and energyManagerIsVirtual. The enable expressions stay structurally identical, so the logic is unchanged: a null device, a virtual device, or no port each still disables Send and Receive. I'm keeping the separate flags instead of inlining the checks, because the named flags match the existing comment. A test should check that all three cases disable the buttons and that a present, non-virtual device with a port enables them.